Several coroutines in ObjFader end with a `yield break` that does nothing, because it sits right before the closing brace. The same clutter appears elsewhere in the project. I want it cleaned up so the fade coroutines read plainly and keep behaving exactly as they do now.

Four coroutines in ObjFader have a trailing `yield break` as their last statement. The first two sit right after a loop that yields `WaitForSecondsRealtime(0.01f)`. SpriteFade and ImageFade each place one directly after a final `yield return null`. When an iterator reaches the end of its body it stops anyway, so these statements change nothing. They add noise and suggest an early exit that isn't there. Removing them leaves each coroutine's sequence of yields the same, including that last `yield return null` in SpriteFade and ImageFade, which must stay. The `break` inside those two methods is a different statement, probably ending a loop, so I won't touch it.

The same cleanup fits OpenLink, OneFingerTutorial and OldBlock, alongside other redundant-cast tidying. No test targets this directly. A check that each fade still finishes and sets its final state would confirm nothing changed.